The archive/export form still reaches the shared data handler through AppGlobals, which the other partial-class files of ArchiveExportForm no longer use. The report-pruning routine should get the TempScheduleInfo database name from the same shared handler as the rest, so the form builds and behaves the same.

This routine builds a comma-separated report ID list and trims its trailing character. It then creates a late-bound ADODB.Connection and opens it against AppGlobals.GObj_DataHandler.DbName("TempScheduleInfo"). When a task name is given, it prunes only that task's rows. With an empty name, it deletes every row whose report is not in the list, across all tasks. The other parts of ArchiveExportForm now read the handler through StartupHelpers.GObj_DataHandler. This file is the one left pointing at AppGlobals, so it probably fails to build or talks to a different handler instance than its siblings.

The fix is to swap only the qualifier on that one call and leave the pruning logic and its comments alone. A wrapper or alias for the old name is not worth it, since every other call site moves too. Afterwards I still need to look for remaining AppGlobals references in other files. A test should confirm the connection opens against the same TempScheduleInfo database that the storing routine uses, and that the delete still applies only when the open succeeds.